In RemapMain, the field that times the blinking cursor on a button awaiting a new key binding is named just `f`. The name says nothing about its purpose, so Start, the button-selection code and Update are harder to read and maintain. Give it a descriptive name, and keep the blink behaviour and the key-remapping logic exactly as they are.

Right now `f` is a private float. It is reset to 0 when a button is picked for remapping, at the same point where `ButtonNo` and `inProgress` are set and the blue is removed from the button's tint. Each Update while `inProgress` is true, it grows by `Time.deltaTime`. While it is at or below 0.4, every TextMesh under the active button shows the explain text followed by ">_<". Above 0.4 the suffix becomes "___", and once it passes 0.8 it wraps back to 0. Only this blink cycle uses the value, which is what the comment in Update describes, so `blinkTime` is the fitting name. I'm not adding a comment or moving the logic around, because the name is the only thing missing.

This is a pure rename. The declaration, the reset, the increment, the two comparisons and the wrap-around all need to switch to the new name, with the thresholds and the `<=` and `>` operators left untouched. The field is private, so no other class can be using it. Unity doesn't serialize private fields without an attribute, so no saved scene data depends on the old name. Nothing new needs testing. A quick manual check should show the cursor still toggling every 0.4 s and key capture still working afterwards.